The menu test suite checks that buttons respond, but not the rules that upcoming work on the menu depends on. These include which cash or gold pack is offered when a player is short, what happens to an unpaid or paid purchase, inventory re-queries, ad suppression and MoPub rotation, energy regeneration and refills, per-mode level locks, back-button order, and when the rate-us prompt appears. I want these behaviours pinned by tests before anything is reworked, so that any regression in spending, crediting, ads or navigation fails loudly instead of reaching players.

Today the menu tests end with simple checks, such as the leaderboard tap incrementing `PlayServicesManager.LeaderboardShows`. Nothing asserts the business rules under the store, ads, energy and navigation flows. A sibling suite for missions is getting the same treatment, a block of "rules the jobs rest on" tests. I want the menu side to match, so that later menu work has a fixed baseline to measure against.

The store rules come first because they decide money. With 1250 cash, buying `Item2` should fail toward the 3750 cash pack. One unit less should point at the 7500 pack. Gold works the same way: 35 coins on `Item3` points at the 15-gold pack and 34 at the 30-gold pack. These cases sit at the edges of each pack, where an off-by-one in the comparison would show. If the item cost is larger than any pack covers, no purchase should start at all. I check that through the absence of "purchaseProduct" in the debug lines, because no event would mark it. An unpaid purchase must credit nothing and leave `getitemBought(3)` false. After 1.5 seconds it should land on the IAP view with the coins panel shown. For a paid purchase I use `GoogleIAB.SetPaysForTest(true)` and tap `Offer2Selected` twice. Expecting exactly `Coins2` and then `2 * Coins2` shows the credit happens once per purchase and that the item is consumed so it can be bought again. A receipt passed in with an empty signature must add no cash. I only assert that outcome.

Inventory handling is easy to break in a way that double-credits or throws. I call `RestorePurchases` twice and expect the Cash1 price to read "$0.99". For the owned-item path, I disable the billing object, buy while it is away, and re-enable it. Cash stays 0 until the next `Purchase_Cash1`, which should then credit `Cash1` exactly once. `Host.Errors` must stay empty throughout.

For ads, once `AdsRemoved` is true, none of the entry points should produce anything. That covers AdMob request and show, MoPub load and show, and the Upsight store-open content. The interstitial stays null and the request and show counters stay empty. With ads back on and the count preference deleted, I call `LoadMopub` seven times, marking the ad as shown after each call. The requests must come out exactly as interstitial, video, interstitial, interstitial, video, interstitial. The exact sequence matters more than the method name, so I assert it literally. Then a READY state must block one more request, leaving the count at six.

For energy, I use three units and push "EnergyTime" back by 1250 seconds. That should leave energy at 9 and about 550 seconds remaining, which pins both the ten-minute period and the carry-over. After `FillEnergy`, a refill tap with 20 coins must spend nothing and must not open the in-app panel. The energy page then shows "YOUR ENERGY IS CURRENTLY FULL" and hides the fill button. For level locks, setting riot progress to 3 unlocks riot level 3 and keeps riot 4 and escape 2 locked, with `MaxUnlockedLevel` at 3. This shows each mode reads its own progress.

Navigation is time-sensitive, so I drive it with `Host.Run`. Back closes IAP before energy and is ignored while input is locked from the previous transition. With the energy panel closed it does not quit, and only the next press calls quit, once. For rate-us, I step through levels 1 to 5, answering "later" at level 2 and "no" at level 5. The prompt should appear only at those two levels, and never again after the "no", even at level 2.